Converting a System.Drawing Bitmap into a WPF BitmapSource in the SmartConnect configuration code leaks a GDI bitmap handle on every call. Repeated use can exhaust the process's GDI handle quota and break rendering. The conversion should release the native handle once the image has been built.

Right now GetBitmapSource calls source.GetHbitmap(), which allocates a native GDI bitmap, and passes that handle to Imaging.CreateBitmapSourceFromHBitmap. Nothing frees the handle afterwards, and the existing comment even says so. The BitmapSource that comes back keeps its own copy of the pixels and does not need the HBITMAP once it exists. So each conversion leaves one handle orphaned. If the configuration UI builds these images repeatedly, the GDI handle count grows until the per-process limit is reached.

The fix is to P/Invoke DeleteObject from gdi32.dll and call it in a finally block around the CreateBitmapSourceFromHBitmap call. That way the handle is freed even if the conversion throws. This needs a using for System.Runtime.InteropServices, and the comment should be updated to describe the new behavior. Rewriting the conversion to go through a MemoryStream would avoid the handle entirely, but it changes encoding behavior, so the minimal cleanup is preferable. A test should convert a bitmap many times and confirm that the process GDI object count stays flat.